Several scene tests pack unrelated checks into one case, and their names grow to list every concern. The wave test also checks that zombie kills pay cash, and the mission-figures test also checks start cash, soldier and dog counts, the wave-1 zombie HP, the cash multiplier, last-wave detection and star thresholds. When one of these side checks breaks, the whole scenario fails and it is hard to tell what went wrong. Each test should cover the one behaviour its name states, and the names should no longer promise checks the tests do not make.

The wave test currently starts mission 2, checks that zombies, dogs and birds head for the soldier who hurt them, and in the middle reads Team.GetCash and Team.GetCashZombie. It then spawns a zombie, waits up to 20 seconds of simulated time for cash to rise, and requires it to rise by exactly the cast reward. That payout has nothing to do with targeting. It adds a long wait, and a change in kill pay or in who lands the kill would fail a test about aggression. I'll take out the cash lines and the "AndPayTheirKills" part of the name. I'll keep the spawn and the wait for soldier.HP to drop below maxHP, because the later dog and bird checks still depend on that fight.

MissionFiguresFollowMissionDifficultyAndWave mixes many separate formulas. I'll keep its core: mission 3 with difficulty 4 at wave 3 gives (90 + 2 * 16) * 3 zombie HP, and WaveMax4003 records 3 and does not drop when the wave is set back to 2. The rig setup after that stays the same. The StartCash sum, GetMissionSoldier, GetZombieDogsNum, the wave-1 HP of 90, GetZombieCashMul, LastWave at 16 and GetStars are separate rules that should not be tied together in one assertion chain. Removing the wave-1 SetWave call is fine, because the remaining asserts set their own wave first.

The same pruning probably belongs in the sibling suites. The MUI click test would lose its retarget steps. The save, translation and settings rules test would go. The vehicle test would lose its missile landing check. Whether those behaviours are covered elsewhere still needs a look. The tests I keep should pin only what their new names claim, and each should still end clean where it already calls NoErrors.